The app's container has no registration for the SDK's location interface (LorraVex.Utilities.ILocationService). A comment says this waits until Essentials has Geolocation. Anything that resolves that interface, whether SDK code or the app, cannot get the phone's location. We want the phone's location available through that interface, with a clear state when permission is denied or no fix exists.

Today the registration block wires the device, filter, bulk configuration and zip services per container. In place of the location service there is only a comment deferring it until Essentials has Geolocation. So nothing in the container answers LorraVex.Utilities.ILocationService. I am writing a LocationService in OnsetApp.UI.Services on top of Xamarin.Essentials Geolocation. It tries the last known location first, then a fresh fix. A PermissionException becomes PermissionsDenied, and any other failure is logged and becomes LocationUnavailable. It then raises LocationUpdated. I register it PerContainerLifetime like its neighbours, so every consumer shares one cached position.

The interface name is fully qualified. The file's usings include OnsetApp.UI.Interfaces and OnsetApp.UI.Services, and those namespaces probably hold other location-related names, so qualifying it avoids ambiguity. The zip service is moving into OnsetApp.UI.Services.FileService, so this file needs that using for the existing ZipFileService registration to keep compiling. The file model moving to OnsetApp.BL.Models also needs a look in its other consumers.

Tests should pin down three things. Resolving the interface returns one shared instance. Before any update it reports LocationUnavailable. A denied permission yields PermissionsDenied rather than an exception.